Heroes and monsters come out of their prefabs with their sprite effects already running. Every hero is built with a jelly effect and every monster, the Slime included, with a dissolve effect, and these components are on from the start. So a hero wobbles before anything has cursed it, and a monster is drawn dissolving the moment it spawns. These effects should stay off until the game calls for them: the jelly when the hero is cursed, the dissolve when a monster dies. The spawned look then matches the sprites.

Hero and Monster both pass effect types to Part, and Part adds them as components. Hero adds _2dxFX_Jelly and Monster adds _2dxFX_DestroyedFX. Nothing turns these off afterwards, so they are enabled like any new component. The Slime does not go through Monster; it calls Part itself with _2dxFX_DestroyedFX, so it has the same problem. The character scripts are the ones meant to enable these effects, the jelly on a curse and the dissolve on a death. With the components already on, that switching does nothing visible.

I will disable the components where the prefabs are built. Part returns the GameObject, so Hero and Monster can keep the result, fetch the effect component, set enabled to false and return it. The Slime line needs the same call chained onto its own Part call. I could put this inside Part for every effect type, but Part is generic and takes arbitrary types. I only want the two visual effects off, not every component passed in. I could also disable them in each script's Init, but then every enemy script has to remember to do it. The prefab is the single place they all share. The Gargoyle's Model part has no effect, so it needs nothing. One thing still needs a look: objects come back from ObjectPool, and a monster that died with its dissolve on might be reused with it still on. I need to check that the scripts reset the effect when an object is reused.

The tests should pin this down. For every monster kind, after Init and before it dies, the _2dxFX_DestroyedFX component should be disabled. The assertion should carry the kind's name so a failure says which one. For the hero, m_curseEffect, which is probably the jelly component, should be disabled right after the hero spawns, before any curse.